The helper that finds the Window enclosing a control returns null for controls inside a template, such as a button in a ControlTemplate or DataTemplate. Commands that rely on it, such as closing the window from such a button, then do nothing. It should find the hosting Window in these cases too.

Today FindTopLevelControl follows logical Parent links upward from the given FrameworkElement. When that chain reaches a Window, it returns it. When the chain runs out first, or something in the walk throws into the empty catch, it returns null. Inside a template the logical Parent chain stops at the templated root, so the walk never reaches the Window. SendCloseWindowX and other callers therefore get null. I want to keep the logical walk, because it already works for ordinary content. When it fails, I fall back to Window.GetWindow on the element, which finds the hosting Window by another route.

The walk probably reassigns `control` as it climbs, so the fallback starts from the last element reached. That element is still inside the same window, so that is fine. Window.GetWindow rejects a null argument, and `control` is null either when the caller passes null or when the walk steps past the root. So I guard for null and return null in that case.

The caught-exception path now also reaches the fallback, so the summary should stop promising null there. Tests should cover three cases:
- a button inside a ControlTemplate resolves to its Window
- a plain child still resolves as before
- a null argument returns null